The enum converter drops the last value of every range: an enum declared with a minimum and a maximum lists one option fewer than it should, so the top value can't be shown or selected. The full inclusive range from minimum to maximum should appear.

In Convert, the loop builds Math.Max(_maximumValue-_minimumValue, 1) entries, numbered i+1. Each entry is labelled from _strings[i] when strings exist, otherwise from i. For a range of 0..3 that gives three entries instead of four, so the maximum is missing. The bug is a plain off-by-one: the range is inclusive, so the count must be max-min+1. I'm keeping the Math.Max floor of one so a degenerate or inverted range still yields a single entry, because out-of-range raw values fall back to the first entry. I'll update the comment to match the new count.

With the extra entry, _strings[i] now reaches one index further. The string table for an enum probably needs max-min+1 items. I still need to check how _strings is filled so this doesn't throw. A test should build an enum parameter with a known min and max and assert the count and the last value.